The Android renderer still refers to the serif font by an identifier the shared font enumeration now probably calls TimesNewRoman. Android rendering should build again, and text requested in Times New Roman should still draw and measure with the device's serif typeface.

Right now the constructor builds one serif TextPaint from Typeface.Serif and registers it in _textPaints under Fonts.Serif. The text-measuring code, in its fallback branch, fetches that same paint by that key. It sets TextSize to 200, reads the text bounds, and turns the width into a ratio with a 5% margin. The font switch elsewhere in the rendering code also matches on Fonts.Serif to pick Typeface.Serif. Since the member is probably renamed in the common enum, these references no longer resolve.

The smallest fix is to use Fonts.TimesNewRoman as the key in both places and keep the paint and its settings unchanged. Registration and lookup must use the same key, or the lookup fails with a missing key. The font switch in the other renderer needs the same rename. Other uses of the old name across the project still need a search. A test should check that measuring text in TimesNewRoman goes through the serif paint and returns the same ratio as before.